Clean up small readability issues in OberstufenManager. The final step builds a Belegplan into a local variable that is never read. SelectButton uses unclear names (bt1, v) that make it harder to follow. Behaviour should stay exactly the same.

In OberstufenManager, the end of the selection flow assigns the new Belegplan to a local named belegplan, and nothing after it reads that variable. Screen_schaubild_ende is then activated. The compiler does not warn about the unused variable, but a reader could wrongly think the object is used later. I keep the constructor call with all its arguments and drop only the assignment. The constructor presumably does its work through side effects, so it still has to run. That should be confirmed in Belegplan before anyone thinks about deleting the call entirely.

SelectButton copies the parameter name bt1 from the two-button helper above it, but here there is only one button. The loop variable v hides the fact that it is an Image. I rename them to button and image. The "img" name check and enabled = isActive stay as they are. This fits the other small tidy-ups going on at the same time. There is no behaviour change to test, beyond making sure the end screen still appears and button highlighting still toggles.